Several parameter-entry fields in the drive settings screen crash the application when the text isn't a valid number. This covers the dry pumping detection value, the fault auto-reset waiting time, the photovoltaic start and shutdown voltages, and the PV switching, minimum input and open-circuit voltages. Typing something like "abc", "1.2.3" or a stray symbol makes the whole form fail with an unhandled error when the value is applied. Non-numeric input should instead be rejected the same way as an out-of-range value: show the existing range prompt and let the user re-enter.

Right now each of these handlers trims the textbox text and passes it straight to Convert.ToDouble, then compares the result against bounds. Examples are dDataValue1 > 100.0 for txtDataA319, 0.1 to 100.0 for txtDataP911, and 200.0 to 800.0 for txtDataA300_2. Just above each check, the code substitutes a default when a field is empty, such as "0", "0.1" or "100.0". That covers blank input. Anything non-empty but unparseable still reaches Convert.ToDouble, which throws a FormatException, and the user gets an exception instead of the friendly range prompt.

The cause is that parsing and validation are separate steps, and only validation has a user-facing path. The simplest fix is to merge them. I'll switch each site to double.TryParse with an out variable and fold its failure into the existing condition, so the test becomes "didn't parse, or below the minimum, or above the maximum". The same MessageBox, and whatever the branch already does before returning, then covers garbage input. That reuses the existing message text, so there are no new strings or dialogs.

I considered a try/catch around each Convert.ToDouble, or one shared helper that parses and range-checks. A catch would need its own message or duplicated branches, and it uses exceptions for ordinary input errors. A helper is tidier, but these handlers are written inline one by one, and I'd rather keep the change local and easy to review. TryParse in the condition is one-line-per-site and keeps the structure readable. The variable is declared on its own line before the if, which works on any C# version without needing inline out declarations.

Some edge cases need care. TryParse without arguments uses the current culture, the same as Convert.ToDouble(string), so accepted formats don't change. Decimal separators behave as before, and this change doesn't decide culture handling. The A319 check has only an upper bound, so negatives like "-5" still pass there. I'm not widening the change to address that. Values such as "NaN" or "Infinity" may parse depending on culture. NaN fails every comparison and would slip through, but that was already true with Convert.ToDouble. Leading and trailing spaces are already trimmed.

Elsewhere, code after these checks may still parse the same fields again with Convert.ToDouble or similar when building the value to send. After this guard that reparse only sees text that already parsed, so it won't throw. I still need to scan the rest of the file for other Convert calls on user text that have no preceding check, such as the fields between txtDataA300_2 and txtDataA302_2. Any of those should get the same treatment if they can see raw input.

A test should cover, for each affected field, that non-numeric text shows the range prompt and returns without throwing. Boundary values should still be accepted: 100.0 for A319, 0.1 and 100.0 for P911, 200.0 and 800.0 for A300_2, 100.0 and 600.0 for A302_2, and 100.0 and 800.0 for A309, A310 and A311. Values just outside those bounds should still be rejected. Empty input should still fall back to the defaults and pass.